In the smart-card decoder's event-building code, the two cook-mode objects are called `cooknode` and `bottomnode`. "cooknode" reads like a typo and gives no hint that it holds TOPAIR power. Rename them so each variable says which air mode it holds, with no change in behaviour.

The method builds an event memento. It sets PercentTime to 100 and then adds two CookModeMemento entries. The first is typed "TOPAIR" and takes its power from the byte at offset, then offset is incremented. The second is typed "BOTTOMAIR" and reads the next byte. The names `cooknode` and `bottomnode` don't match each other, and neither says that it holds a top-air or bottom-air percent power. That makes the byte layout harder to check. Sibling decoders and the recipe parser are getting the same descriptive renames, so this file should match them.

I'm renaming to `topAirCookMode` and `bottomAirCookMode` and nothing else. The Type strings, the single `offset++` between the two reads, the int casts and the order they are added to CookModes all stay exactly as they are. The variables are local, so no other code is affected. Any existing decode test should still pass: TOPAIR reads the first byte, BOTTOMAIR the second, and PercentTime is 100.